The typed collection classes still cast the value of their strongly typed enumerators' Current to the element type, even though Current already returns that type. These redundant casts clutter the lookup loops and trigger compiler/analyzer noise. Remove them across the collections without changing behavior.

Each index-lookup loop here (for SsoCustomUserPropertyValue, SsoCustomUserManualGroup and SsoCustomUserRole) walks a strong enumerator, counts with iCount, and casts enu.Current to the element type before comparing iCount with Index. The enumerators are the strongly typed ones whose Current is probably already declared as the element type, so the cast does nothing. I need to confirm that for each enumerator class, because if one still exposes object, dropping the cast would not compile. That failure is loud, so there is no risk of a silent behavior change.

The same pattern appears in many sibling collection files, and I'll clean them all together for consistency. That includes places like m_diction=(IDictionary)this and a self-cast obj=(RegisterredApplication)obj, which leaves a pointless self-assignment that probably deserves a second look. Null handling and the index semantics stay the same. A build, plus existing tests of the indexer returning the right item and null when out of range, should be enough to pin this down.